The IfcAssemblyPlaceEnum type does not hold its state in either schema version, Ifc2x3 or Ifc4. The wrapper classes are meant to keep a current assembly-place value: it starts as null, and toString reports "null" until a value is set. But the wrapper has nowhere to store that value. The inner enum also has no storage for its three constants (site, factory, not defined) or for the list of all of them. Each version should keep its value and expose its constants reliably. Entity types with an assembly-place attribute depend on this type working.

Both the Ifc2x3 and Ifc4 nested classes extend ENUM and implement IfcAssemblyPlaceEnum and TypeInterface. The Ifc2x3 constructor's comment says the value stays null until setValue is called, and that toString then gives "null". The Ifc4 comment says much the same. Yet neither class declares a field for that value. The nested IfcAssemblyPlaceEnum_internal classes are sealed, extend java.lang.Enum and have an ensureInitialized static method, but they declare no storage for their constants or for the array of all values. The methods in these classes probably refer to that state already. That would leave the type unable to build or to keep a value. Other enum types in this namespace have the same gap, and the entity classes are starting to hold fields typed as IfcAssemblyPlaceEnum.Ifc2x3 and IfcAssemblyPlaceEnum.Ifc4. So this type has to work first.

I will give each wrapper a protected value field typed to its own version's IfcAssemblyPlaceEnum_internal. I am making it protected, not public, because sibling enum types use the same pattern. Callers should go through setValue and the related accessors, and subclasses can still reach the field. Each version gets its own field type. Keeping the Ifc2x3 and Ifc4 internals apart stops a value from one schema being assigned to the other. For the internal enums I will add private static readonly fields for site, factory and notDefined, and an array field for all values. The static init path, ensureInitialized here, is presumably where these get assigned, so readonly fits. I still need to check that those methods use exactly these names. The array field name is unclear next to allValues in the other enum types, so I will match whatever this file's methods refer to rather than forcing one name everywhere.

The edge cases are the default and the copies. A freshly built wrapper must leave value null, and toString must then print "null" rather than throw. The values array should be a copy if it is handed out, so callers cannot change the shared constants. The Ifc4 side needs the same treatment as Ifc2x3, or one version will silently stay broken.

Tests should check four things for both versions. A new wrapper reports "null". After setting site, factory or notDefined, the same constant reads back. The values listing returns exactly these three constants, and changing the returned array does not affect a later call. It would also help to build an entity holding an AssemblyPlace field and round-trip it.